In the EventStartTracker constructor, the LocationDataExtractor built from the POI entity sits in a local named `ude`. The name says nothing about what it holds, which makes the tracking code harder to read and review. Give it a descriptive name. The tracked "event_start" parameters and their behaviour must stay exactly as they are.

The constructor calls the WorldEventsDataTracker base constructor and builds a LocationDataExtractor from poiEntity. If its isEvent is true, it adds one parameter row. The row holds "event_start", startDate, typeName, poiTemplateID, durationMs divided by 1000.0, and poiInstanceID. The local holding the extractor is `ude`, which is unclear. Anyone reading the addParams call has to look back to learn what `ude.typeName` refers to. The related mission tracker has the same kind of problem with `inspector` and `inspector1`, which are being renamed to storeData and missionData. Here I want a name that says this is the location extractor, so I'm choosing `locationDataEx`.

This is a pure rename. I'll keep the isEvent guard, the value order, and the milliseconds-to-seconds division. The comment already notes that start_time comes second per getColumnNames, unlike getTableColumns, so I must not reorder anything while editing that line. The variable is local, so nothing outside the constructor is affected. No new test is strictly needed. An existing or simple test should still confirm that an event POI with 90000 ms yields 90.0 in the fifth slot, and that a non-event POI adds no row.